The Windows desktop app never tells users when a newer version is out. This matters most now that it is moving off the old MSIX packaging, because nothing else will keep installs current. At startup, the app should check a configured update source. When that source reports a newer version, the web UI should offer it, and choosing it should open the installer link in the default browser.

The main window's constructor takes only the WebView parameters, wires up handlers for fullscreen, window visibility and foreground state, and knows nothing about updates. App launch is going to check the update JSON before it creates the window. It sets an "update available" flag in the WebView parameters and gets the installer link back. The web side can show its banner from the flag, but clicking it has to come back to native code, which raises an event. So the window needs to keep the link itself. I'll pass it as a nullable second constructor argument and store it in a readonly field, so the WebView parameter shape stays as it is and the link is not pushed into the web page.

When ShowUpdate fires, I open the link with Launcher.LaunchUriAsync. The handler is async void, so any exception would be rethrown on the UI thread's synchronization context and could crash the app. I wrap the call in try/catch and log failures, which covers a malformed URL from the JSON and a null link. The null case should only happen if the event fires when no update was found, and the null-forgiving operator there relies on the web side only offering the banner when the flag is set, so that is worth a look. Tests for the version comparison belong with the update utility: a newer version returns the URL, an equal version returns null, and a broken JSON body returns null.